The Azure manager always targets the public Azure hosts, so it cannot run against a local storage emulator or test endpoints. It should be possible to point each storage service somewhere else by setting AZURE_STORAGE_ENDPOINTS, with the default unchanged when it is unset. SAS-authenticated GET URLs must also be well formed whether or not the request already has a query, and the file-details lookup must compile.

GetUriString always builds an https URL with the account name as a subdomain of the storage service's public host. An emulator serves every account on one host and port, with the account as the first path segment, so I need an override. I read AZURE_STORAGE_ENDPOINTS as "service=url" pairs split on ';' and pick the entry starting with storageName plus "=". Matching on the "=" keeps "blob" from catching a longer key. When an entry matches, I return the endpoint followed by the account name and a slash. That relies on the configured endpoint ending in "/", which the documented example does. When the variable is unset or has no entry for the service, the old host is returned. Tests should cover both branches and a variable that lists other services only.

The SAS branch assumes a query is already there. It either prefixes '&' or turns the token's '?' into '&', and Replace changes every '?' in it. If encodedQuery is empty, the URL gets no '?' at all. I instead choose '?' or '&' from whether encodedQuery is empty. A test should check both cases. In the file-details path, response.result probably holds plain objects, so LastOrDefault needs an "as AzureFileDetails" to compile. On non-200 the list stays empty and the value stays null. The new HTTP client passes Azure replies through whatever their status, so that path still sees errors.